When the player gets out of the helicopter, only the engine force drops to zero. The main and tail rotors keep spinning, the engine sound keeps playing and the exhaust smoke stays on, with nobody at the controls. An empty helicopter should go fully quiet. Separately, loading the single-player map where the rider bike is placed should no longer log an exception from the bike's ItemFunctions.

The helicopter test presses EngineStart, presses E to leave, and then only checks that the player is out, the controller is disabled, the heli camera is inactive and `m.engineForce` is 0. It never checks the rotors, the sound or the exhaust. Those parts are probably driven only while the controller is running, so they keep their last values once it is disabled. The fix is to reset them on exit: `ctl.MainRotorController.RotarSpeed` and `ctl.SubRotorController.RotarSpeed` go to 0, `ctl.HelicopterSound.HelicopterSound.pitch` goes to 0, and the `smoke` object is switched off. The test should assert the rotor speeds and the pitch together with the engine force as one tuple, and the smoke on its own. Stopping the rotors in the exit path itself is better than relying on them spinning down over time.

For the bike test, the `Map` helper hides the scene load, so any error logged during load goes unnoticed. I'll start the sandbox directly, click LoadingSingleScene, and assert that the play log contains no "Exception". That test pins down the ItemFunctions fault on the bike. The exact cause still needs a look, probably a missing reference during the bike's setup.